Several test classes each carry their own private copies of the same two helpers. One returns a run's output from a command's echo onward. The other returns the output between one command's echo and the next echo of another command. The copies are identical, so any fix or change to how output is sliced has to be made in every class, and they can drift apart. I want these slicing helpers defined once, next to the code that runs the game and produces the output, and every test file to use that shared version.

At present this test class has two private static helpers. After finds the first occurrence of "> " plus the command plus a newline in the output. It asserts that the occurrence exists, with the message "no command " plus the command, and returns the substring from there. Between calls After for the start command, then searches for the end command's echo starting at index 1, so it cannot match at the start of the slice. If the end echo is missing it returns the whole rest; otherwise it cuts there. Another test class has exactly the same two methods, character for character. That duplication is the whole problem.

The natural home is HostRun. It already produces the output string these helpers slice, and every test creates one with `new HostRun()` and calls Play. I'll make the helpers public static methods on HostRun. That needs a `using Xunit` there, because After keeps its Assert.True guard. I'd rather keep the assertion than return an empty string or -1. When a command is missing, a test should fail loudly with the command's name, not go on to assert against the wrong text.

One alternative is a common base class for the test classes. That would let call sites keep the bare names After and Between. But it adds inheritance just to share two string functions, and it hides where the helpers live. Qualifying the calls as HostRun.After and HostRun.Between is a little more verbose, but it is explicit, and it needs no change to the class declarations. An extension method on string is another option, but it would put very generic names on every string in the test project.

I'll copy the behaviour exactly, including the search offset of 1 in Between and the fallback of returning the rest when the end echo is absent. Several assertions depend on that fallback. They use Between with a "to" command that may not follow "from". Both helpers find only the first occurrence of an echo. Tests with repeated commands, such as several "wait 10" or "tap 540 960" echoes, therefore always slice from the first one. That is the current behaviour, and it must not change.

While I'm in HostRun, I'll also add a Before helper. It returns the output up to a command's echo, computed as the output's length minus the length of After's result, so it also fails on a missing command. Some tests probably want the text before an echo, and defining it once now keeps it from being written ad hoc later. Every call site in both test files has to switch to the qualified names. That covers the shop, powerup, free-coins and launch tests, plus any other files that carry their own copies, which still need a look.

No new test is required, because this is a pure move. The existing assertions act as the check: they must still pass unchanged. If any slice changed, a Contains or DoesNotContain on it would flip. I'll rebuild and run the whole test project to confirm that no private copy remains and that all callers resolve to HostRun.